Several members in this file, mostly resource loading, the localized bitmap getters and the rotation jig, spell out temporary variables that are used exactly once. Some also use fully qualified AutoCAD type names where shorter names would read just as clearly. This makes simple operations look more involved than they are and makes the jig's update logic harder to follow. I want these spots tightened so each one reads as the single operation it performs. Behaviour must not change: the same resources load, the same bitmaps return, and the jig rotates the entity exactly as it does today.

Today several members take small detours. The assembly-resolution code declares `stream` and `assemblyBytes` at the top of the method. Inside the loop over `GetManifestResourceNames` it assigns them, then passes the bytes to `Assembly.Load`. The `ResourceManager` getter builds a local `resourceManager` before storing it in `LocalizedStrings.resourceMan`. Both bitmap getters fetch an `object` and cast it to `Bitmap` on the next line. `EmbeddedResourceBytes` keeps a local stream only to pass it to `StreamCache.ReadAllBytes`. The jig constructor wraps a `CoordinateSystem3d` local in a bare block just to read `Zaxis`. None of these locals is used twice, so they add noise without adding meaning.

The jig's `Update` is the part most worth cleaning. It computes `Math.Abs(this.newAngle - this.currentAngle)` into `num`, copies `Tolerance.Global` into a local, and compares against `EqualPoint`. Inside the branch it then works out the same difference again as `angle`, copies `this.normal` into `axis`, and grabs `this.Entity` into a local before building the rotation matrix. I plan to compute the signed difference once as `angle`. I use its absolute value in the tolerance check and pass the signed value to `Matrix3d.Rotation` with `this.normal` and `this.basePoint`. After that I call `TransformBy` on `this.Entity` directly. The comparison stays a strict greater-than against `Tolerance.Global.EqualPoint`. `currentAngle` is still updated to `newAngle`, and `newAngle` is still reset to 0.0, so the logic is identical.

I considered turning the resource paths into a shared helper, since two places read a manifest stream into bytes. However, each one does something different with the result: one loads an assembly and one caches bytes, while the getters go through `ResourceManager`. A helper would be a larger change than the readability problem calls for. Inlining keeps every call site self-contained and leaves the order of calls as it is.

There are a few points to check. In the old `Update`, `this.Entity` is read before the matrix is built; after inlining it is read after. That only matters if the `Entity` getter has side effects, which is probably not the case, but I'll confirm. A null stream from `GetManifestResourceStream` still reaches `StreamCache.ReadAllBytes` exactly as before, so that path is unchanged. The cast in the bitmap getters still throws on a non-`Bitmap` result, just as it did.

Using the short names `Tolerance` and `Matrix3d` requires a `using Autodesk.AutoCAD.Geometry` directive at the top of the file. That still needs a look, and if it is missing I'll add it rather than keep the qualified names. Elsewhere the file keeps its fully qualified names, and I'm leaving those alone to keep this change narrow.

Tests should confirm that nothing observable moves. The embedded assembly should still load when a resource name matches the assembly name case-insensitively. `ResourceManager` should be created once and then reused. Both bitmap properties should return the same images. For the jig, a test should check that an angle change no larger than `EqualPoint` leaves the entity untouched and keeps `currentAngle`. A larger change should apply exactly one rotation about the UCS Z axis through `basePoint`, by the signed difference, and then reset `newAngle` to zero. A negative difference should rotate in the opposite direction, which catches any slip where the absolute value leaks into the rotation.